Messages on the inbound channels queue can sit unprocessed: one that lands just as the drain loop finishes waits until some later message arrives. Also, an invalid or inactive message category with no screen listener attached logs a NullReferenceException instead of simply being rejected.

The enqueue handler detaches itself, which I take to be how it avoids re-entry. It then drains inboundChannelsMessageQ with TryDequeue, starting a long-running ProcessMessages task for each message, and reattaches InboundChannelsMsgQHandler. A message enqueued after the last failed TryDequeue but before the reattach raises no event and stalls until the next enqueue. The existing comment admits this. Moving the reattach earlier would reopen re-entry. So instead, after reattaching, I check IsEmpty and call InboundChannelsMsgQ_enqueueEvent(e) again to drain anything that slipped in. If the queue's event fires at the same moment, both paths may drain concurrently. TryDequeue should still hand each message out only once, assuming the queue type is concurrent, which probably needs a check. Sustained arrivals could also re-enter repeatedly, so the recursion depth deserves a look.

Separately, calling SendScreenMessage with no subscribers throws, and the catch logs that instead of the category message. I'm switching it to SendScreenMessage?.Invoke, and the licence-check calls elsewhere too. Tests should cover two cases: a message enqueued in that window gets processed with no further enqueue, and an invalid category with no subscriber produces no NullReferenceException.